The shared core library the mod builds against is now published under the namespace KydlCore instead of FensaroCore, with the same Common and Features layout. The mod still refers to FensaroCore everywhere, so it no longer compiles against the current core and cannot load beside it. That covers using directives, aliases, and the fully qualified logging calls inside the pump's finger-posing helpers. Every reference needs to point at the renamed library, and logging, config and item contracts must keep working as before, with the mod's own behaviour unchanged.

In the finger-posing class under DrainTarPit.Pump, Curl, Thumb and Release each start with a guarded trace. When RuleLog.IsOn() is true they call FensaroCore.Common.ModLog.Every with a key such as "PumpFingers.Curl" or "PumpFingers.Thumb:54", a 2.0 interval and an interpolated message listing the inputs. The early-return paths in Thumb (prox == null) and Release (ThumbSign.Count == 0) log the same way just before they return. These calls spell out the full namespace instead of relying on a using directive, so a directive change alone does not fix this file.

The cause is plain. FensaroCore no longer resolves because the core library is now called KydlCore. ModLog lives in KydlCore.Common and is used with the same shape, Every(key, seconds, message), so the only thing to change is the namespace prefix. The keys, the interval and the messages stay as they are, so throttling and log output keep their current form. That matters to anyone who greps the logs for those keys.

One other route would be to add a using directive and shorten the calls to ModLog.Every. That would change more text, and it risks clashing with any other ModLog the file can see. I will keep the fully qualified calls and only change the prefix. Another route is a namespace alias that maps the old name to the new one, but that would leave a stale name in the code. Most files import FensaroCore.Common with an ordinary using directive, and those switch to KydlCore.Common. One file aliases Common = FensaroCore.Common, and that alias now points at KydlCore.Common. The building file that also imports Features.Items.Contracts moves to KydlCore.Features.Items.Contracts.

Other things need doing at the same time. The Tunable class used to pull in BepInEx, Jotunn and HarmonyLib and log through Logging.ModLog. It now needs only KydlCore.Common and calls ModLog.Verbose directly. It also gains a constructor that takes min and max and forwards to the existing one, probably because callers built against the new core pass ranges. In the arm-solve code, f, n and palm get default initialisers so the compiler accepts them on paths where poseOK is false. I will also search for any leftover "FensaroCore" in project references, strings and the example host. The host probably has to load the core plug-in under its new name, and its reference to KydlCore.Features.Hub.Contracts needs checking.

Behaviour of Curl, Thumb and Release does not change. The flex axis is still Cross(f, n).normalized, Thumb still exits early when the proximal thumb bone is missing, and Release still drops only the cached spread signs of that player's bones and of destroyed ones. The edge cases are the early returns, and their log keys keep the ":54" and ":85" suffixes exactly.

For testing, booting the mod through the example host against KydlCore should load the plug-in without any type-load failure. Calling Thumb with a missing proximal bone, and Release with an empty ThumbSign cache, with RuleLog on, should each produce two throttled log lines, the entry trace and the early-return trace, under their existing keys. A build-level check that no FensaroCore symbol remains would also catch any reference I miss.